When a host builds the project-to-job generator from an execution context, CompanyConfig never gets set. The insert-only defaults that read CompanyConfig.CompanyId then can't produce the job's Company value. New jobs should be inserted under the configured company group's company, whichever way the generator is built.

ProjectToJob has two constructors. One already assigns CompanyConfig. The other takes the execution context, table provider, conformed context and sdb context, sets only SyncOptions from executionContext.SyncOptions, and leaves CompanyConfig unset. A comment there says the insert-only defaults depend on the other constructor having been used. In DefineObjectRelationshipForInsertsOnly the Company column reads CompanyConfig.CompanyId, so a generator built through the context path has no company to insert. I could work out the company from the execution context instead, but CompanyGroupConfiguration is what the other constructor and the defaults already use. So I'll make the context constructor take a CompanyGroupConfiguration as its first argument and assign it, and drop the stale comment. Every caller of this constructor has to change, so I still need to look through the host code that builds these generators.

For the test, I'll build ProjectToJob with a CompanyGroupConfiguration whose CompanyId is 4, using a real execution context with Sync enabled. Then I'll run the insert-only definition and assert that the Company mapper's SQL value is exactly '4'.